In the drag race the player's nitro from the profile can't be used. The HUD nitro button should work as it does in PvP races. With nitro in stock, the bar should fill, a press should boost the car, and one unit should come off the profile. With no nitro, the bar should stay empty and a press should do nothing. The drag race test should cover both cases. The tutorial car also lacks its default wheels and spoiler, so the payout for default visual parts never shows up in race rewards. The garage car should hold them.

Today `CarNitro` gives the player's stock special treatment only when `carMode.mode` is `CarMode.PLAYER_PVP_MINE`. That applies in two places: where it works out `playerNitroAmount` from the profile (with its first-race tutorial branch), and where it acts on a use once `IsCanUse` holds (lowering the music volume and so on). A drag race car runs as `PLAYER_DRAG_MINE`, so it never takes either branch. That is probably why the drag HUD's nitro does nothing however much nitro the profile holds. The smallest fix that matches the current structure is to accept `PLAYER_DRAG_MINE` next to `PLAYER_PVP_MINE` in both conditions, so the drag car reads and spends the same stock. I prefer this to a separate drag-only nitro path, which would duplicate the stock handling.

The drag race test should become a theory over the stock, with 3 and 0, set on `Global.UserProfile.player.nitroAmount` before play. After pressing gas, it waits up to 100 steps for `hud.NitroAmount` to reach 1. It must not assert on that wait, because with no stock the bar never fills. Then it presses nitro and checks three things together: `hud.IsHaveNitro`, whether the player's `CarNitro` is active, and that the profile drops by one, never below zero. The race still has to finish with a time between 5 and 10 seconds.

Firing nitro sets flags on the car, its skid marks, engine sound and the start and stop audio sources. The hand-built car in `RaceTests` therefore probably needs those parts wired onto its `CarNitro`, with the skid and sound components disabled so their own logic stays out of the test.

The tutorial car's tuning list gets `RIM_DEFAULT`, `TIRE_DEFAULT` and `SPOILER_DEFAULT`, and a tuning test should check that they are installed. With those parts on the car, the drag reward rises from 300 to 330, and the test should expect that. I believe the extra 30 is the visual-parts payout, but I still need to confirm that against the reward code. Separately, decal install and uninstall should use the element's own `place` rather than the grid's current placement, so reinstalling after demos puts each decal back where it belongs.